The template and attribute code in the print service host is hard to read because of local names that are misspelled, unclear, or inconsistent with the rest. In ApplySelectedTemplate, the detail and total counts sit in locals called lunesSaft and totallines, next to numberOfHeaderLines and numberOfFooterLines. A local uses PascalCase (TotalLine), and the reflected field in the attribute helper is called field_ref. I want these locals to say what they hold and to follow normal C# casing, matching the header and footer counts. Behaviour must stay exactly as it is, because this is a readability cleanup only.

ApplySelectedTemplate reads four counts from Program.Setup.FPTemplates for the current template.ID. For each section it sets the matching driver property before looping from 0 to count minus 1 and calling SetHeaderLine, SetFooterLine, SetDetailLine or SetTotalLine with the trimmed line. The header and footer counts already have descriptive names. The detail count is in lunesSaft, a name whose meaning is unclear, and the total count is in totallines. In the totals loop the local string is TotalLine, in PascalCase, so it reads like a type or property. In the attribute helper further down, the FieldInfo found by reflection is named field_ref, with an underscore, unlike the other locals.

The fix is renaming only. The detail and total counts become numberOfDetailLines and numberOfTotalLines, to match numberOfHeaderLines and numberOfFooterLines. TotalLine becomes totalLine. field_ref becomes fieldInfo, after its type. I considered restructuring the four near-identical loops into one helper, but that would change the code's shape in a cleanup that should be trivially reviewable. The comment above the loops relies on the order: each count is set before its lines, and a zero count skips the loop. Leaving the structure alone keeps that order obviously intact.

Every use of each renamed local has to change with it: the assignment, the driver property (Details, Totals), the loop bound, and the SetValue call on the field. All of these are local to their methods, so nothing outside the file depends on them. The same kind of cleanup is happening elsewhere in the project, such as the conextMenu parameter and the Customfileds property. Those are separate edits. The Customfileds property is public, so its callers probably need a look. That does not affect this file.

No behaviour changes, so the existing tests should pass unchanged. If a test exists for applying a template, it should still confirm two things. First, each driver count equals the FPTemplates count. Second, each line is set at its index with surrounding whitespace trimmed, including a template with zero detail or total lines. The reflection helper should still set the named non-public field, or fall back to the single non-public instance field.